The scheduled school fees list, and its first, last, previous and next row lookups, build an EXEC string that wraps the search text in a hard-coded pair of single quotes. The value helper that supplies the search text already emits a complete SQL literal, quoted or NULL. The result is a broken or wrong @Search argument: doubled quotes, or a literal 'NULL' string where no filter was meant. Paging and row navigation should pass the search value exactly as the helper formats it, consistent with the other model classes.

Right now each of the five query builders for dbo.[tbSchoolFeesScheduled] (the paged list plus the FirstId, LastId, PreviousId and NextId variants) concatenates "@Search='" + Utils.valNull(search) + "'". The other arguments stay as they are: UserEntryId unquoted, SessionId quoted, and the page or id values formatted with the invariant culture.

The trouble is the division of work with Utils.valNull. As far as I can tell, it is meant to return a ready-to-use SQL literal, meaning the text already wrapped in quotes, or NULL when there is nothing to search for. The degree search elsewhere supports this: after this change it puts only an N prefix before valNull(DegreeName_1, false) and no opening quote. If that is right, the extra quotes here either nest the helper's quotes inside our own, which breaks the statement, or turn a missing search into the string 'NULL', which the procedure would treat as a real filter. I still need to check valNull's exact output for empty and null input so I know which of the two happens today.

The fix I want is to drop the surrounding quotes and let the helper own the quoting completely. I don't want to strip quotes from the helper's output or add a second helper, because the same pattern is being cleaned up the same way across the other model classes. Keeping this file consistent with them matters more than a local workaround. The separator also changes: the comma and space after the value stay, and only the closing quote goes. SessionId keeps its quotes, since it does not come from valNull.

Edge cases to think through are an empty string, null, and text that itself contains a single quote; in each case the helper's output should go through untouched. A test should build each of the five strings with a null search, an ordinary word, and a word containing an apostrophe. It should assert that @Search appears as the helper's literal with no extra quotes around it, and that the trailing @PageNo/@NoPerPage or the id parameter still follows the expected ", " separator.